Other parts of the game, such as scripted sequences that move the board camera, hide the HUD or hold back the player's input, cannot tell when a screen opens or closes. They also have no single camera that draws the screens and the HUD to work with. They need both: word of every screen opening and closing, by name, and one UI camera that exists whenever it is asked for.

The UI manager instantiates a dialog from its prefab, parents it under itself and tracks it in _openDialogs. Closing finds the dialog, drops it from the list, destroys it and runs its CloseDelegate. Nothing outside learns of either event. SVEngineNotifications already carries game-wide events, so I raise an open and a close event through it rather than adding a listener list to the manager. On open I pass prefab.name, so listeners get the bare screen name instead of an instance name. On close I raise after Destroy but before the CloseDelegate. Destroy is deferred until the end of the frame, so dialog.name is still readable at that point. I still need to check whether the open path renames the instance. If it does not, the close event would carry the clone's name, which would not match the name sent on open.

For the camera, I create it lazily on first access. It is a child GameObject "UI Camera" under the manager, with a Camera and a UICamera. The check uses Unity's null, so a camera that has been destroyed is rebuilt on the next access. Tests should cover three things: the open and close events fire once each, with the names listeners expect. The close event still fires when there is a CloseDelegate. Repeated access returns the same camera.